In the blacksmith's compose tab, a player can pick only the main item and press compose. The window then sends the request anyway. GameServer refuses it ("compose refused: … has no such items"), yet the window plays the compose direction and shows a result screen with the item unchanged. This is misleading and sends a request that can never succeed. The window should refuse on its own, like the other blacksmith tabs already do for missing materials. It should show "Not enough materials.", keep the main item selected, send nothing, and let the player add the second item and compose normally.

Today UIBlackSmith_Compose starts with m_raw_data set to a fresh new ItemData() rather than null. So before any material is picked, the window already holds an empty but non-null raw item. The request path probably decides whether materials are present by looking at that field. With a default object there, it believes a material exists and sends the compose request. The server then refuses because the player owns no such item. The end-to-end test currently pins exactly this: after picking only the main item it expects a compose direction, a result label "Lancer weapon +1", and a "compose refused" line before the real compose in the server log.

The cause is the initial value, not the server. The server's refusal is correct. The client just should not get that far. I want m_raw_data to start as null, so "nothing picked as material" is a distinct state the request handler can detect. The "none picked" case at the end of the compose sequence already shows "Not enough materials.", so a client-side check for missing materials probably exists. I still need to confirm the handler tests m_raw_data against null in the first-use path, and that nothing else dereferences m_raw_data before a material is set. Label updates or a reset routine might.

There is a cost wrinkle. m_NeedCost is set from compound_cost_gold when the source item is chosen. But it may be changed or cleared between then and choosing the material, for instance by the refusal path or a reset after a result. Then the gold check would use a stale value once the material is added. I will remember the source's cost in a separate m_SourceCost when the source is set. When the raw item is assigned, I will restore m_NeedCost from it. The other option is to re-query the grade info on every raw pick. That repeats work the source setup already did and risks the null itemdata case the comment there warns about, so a saved value is simpler.

Edge cases: the main item has no matching item_grade_info row, so itemdata is null at that point. That path is unchanged and still needs a look, but I am not touching it. After a successful compose, the window must go back to a state where the "none picked" request is refused. Leaving m_raw_data holding the consumed item would break that, so I should check what OnCloseResult resets.

The test script has to follow the new flow. After picking only the main item and requesting, there is no longer a compose direction to skip. It becomes a short wait and a screenshot. Since the main item stays selected, the next step only adds the resource item before requesting again, instead of re-adding the source.

The assertions should pin three things. First, the refusal screen shows the source name "Lancer weapon +1" together with "Not enough materials.". Second, the server log contains no "compose refused" at all, which proves nothing was sent. Third, the real compose "Lancer weapon +1 + Lancer weapon +1 -> Lancer weapon +2" still happens, and the final no-selection request still shows "Not enough materials.".